In the online room tests, two waits on outcomes of the peer message exchange call Engine.RunUntil directly, while nearby waits on the same kind of cross-peer outcome go through the test class's waitFor helper. The member test waits this way for mrStaminaOK to be sent, and the master test waits this way for the mission to load. These waits should use the same helper as the rest so the tests are consistent.

In the member-side stamina test, the first wait checks that stamina_prev_num reaches 15 and goes through waitFor. The very next wait checks that PUNMessagePeer.peer.DEBUG_Sending contains "mrStaminaOK", and it calls Engine.RunUntil instead, with the same 30f limit. On the master side, after fromPeer delivers mrStaminaOK, the wait for the loaded flag also uses Engine.RunUntil. Both wait on a result of the message exchange between peers, so they belong with the waitFor calls. I have not checked what waitFor does beyond Engine.RunUntil. It probably also pumps server or peer processing, or it is at least the test class's standard wait for exchange outcomes. Either way, these two outliers should match their neighbours.

I am only swapping those two calls and keeping their conditions and 30f timeouts the same. The later check, Engine.RunUntil(() => PhotonNetwork.inRoom, 30f), stays as it is for now. Joining the room is local Photon state rather than a peer-message outcome, and I would rather confirm what waitFor adds before changing more. The tests themselves are the check: the member should still be seen sending mrStaminaOK, and the master should still load the mission and then reach inRoom as master client.